Integrations with optional mods (FortifySkillsReborn, ComfortMe, LogoutTweaks, and Epic Loot itself) identify each plugin by a GUID string literal that is copied across many files. If one copy is mistyped or goes out of date, that integration silently stops working. The GUIDs should be defined once and referenced everywhere.

Right now the enchantment breakdown looks up FortifySkillsReborn by passing the literal "modauthor.Valheim.FortifySkillsReborn" to PluginIds.TryGet. It then reads FortifySkillData.s_FortifySkills by reflection, and it only adds a fortified row when the plugin is loaded and the dictionary contains the skill. The skill notification patch repeats the same literal. The ComfortMe hooks repeat "examplemodder.comfortme" three times. Shardstone migration indexes Chainloader.PluginInfos with the Epic Loot GUID string, and LogoutRestedComfort uses its own GUID in both Prepare and HarmonyAfter. A typo in any one TryGet copy just means TryGet returns false, so the feature quietly does nothing.

I'll add a const string field on PluginIds for each GUID. It has to be const and not static readonly, because HarmonyAfter is an attribute and needs a compile-time constant. Then every call site points at the field. No behaviour should change. After the change I should grep for any literal GUIDs that are left. A test should check that each constant equals the GUID the target plugin actually declares.